Dropped items on the ground can't be auto-collected. When auto pickup is turned on in the pet settings, walking over a drop does nothing, and the player has to wait for the server or for the drop to expire. The auto-pickup option should work: a drop the player reaches gets picked up using the chosen pickup filter.

Right now `DropState` only carries the drop's effect and counts down `fDuration` in `Update`, returning early when `dropData` is null or the duration is non-positive. Nothing on the client ever asks for a pickup, so the `PetManager.isPickUp` toggle has no effect on drops lying near the player. I'll split the early return. A null `dropData` still bails out. The proximity check goes before the duration check, so drops with no timeout (duration ≤ 0) can also be collected. The check compares squared distance to `PlayerManager.playerPos` against a small fixed reach, and it guards against `playerPos` being null.

When in reach, I call `Control.packageManager.RequestPickupProps(true, lDropId, PetManager.iPickUp)`. Then I remove the entry from `actorManager.allDrops` and destroy the object immediately, so the request isn't re-sent every frame. The catch is that the drop vanishes even if the server later refuses it. A test should spawn and kill a monster, move the player onto the drop with auto pickup on, and assert one pickup request carrying the filter and that the drop is gone.